The Turret script, like other spawning scripts in the project, still casts the result of Instantiate with "as GameObject". This is unneeded noise. The aim is for instantiation calls to read cleanly and match the style used across the codebase, with no change in behaviour.

In Turret, both firing branches loop five times, instantiating either gMunition or gTrackingMunition at the turret's position. Each result goes into Bullets through "as GameObject", is spawned with NetworkServer.Spawn, and then the Fire or TrackingFire coroutine starts. The cast is there because older Unity returned Object from Instantiate. Since the generic overload returns the same type as its argument, the cast is dead weight, assuming gMunition and gTrackingMunition are declared as GameObject. That declaration needs a check, because if either field were typed as Object the call would no longer compile into a List of GameObject.

I'll drop the cast at both call sites and leave the loop, the spawning and the coroutine calls as they are. Other scripts use both "as GameObject" and "(GameObject)". The cleanup should cover both forms across Satellite, Menu, AITeam, CameraManager, BomberTrigger, SurfaceGenerate and RokcetGenerate, so the style stays consistent. There is no runtime behaviour to test. A clean compile and one firing pass that still spawns five bullets are enough.